The form's label that reads "Database Name:" is called lblDatabaseLocation in code, so the identifier says it shows a location when it actually captions the database name. It sits right next to a separate query-files location label, which makes the mismatch easy to trip over. I'd like the label's name to match what it displays, as part of a wider naming cleanup across the project. What users see must not change: same caption, same position and size, same tab. Only the misleading name should go.

The Data tab page holds a label whose field, creation line, Controls.Add call and property block all use lblDatabaseLocation, and its Name property is the string "lblDatabaseLocation". Its Text is "Database Name:", at Point(7, 46) with Size(226, 17) and an 8pt Tahoma font. Beside it on the same tab is lblQueryFilesLocation, which really does describe a location. So anyone reading the field list would reasonably expect two location labels, when one of them is the database-name caption. The name is wrong. The behaviour is not.

I could fix the mismatch from the other side and change the caption to say "location". But the caption is what users read, and it is correct, so the identifier is what has to move. I'm renaming it to lblDatabaseName everywhere it occurs in this file: the field declaration, the constructor call, the Controls.Add on the Data page, and the property assignments. I'm also updating the Name string to "lblDatabaseName", so that the runtime name and the field name don't drift apart. Font, location, size and text stay exactly as they are, and the order of the Controls.Add calls on Data doesn't change.

This belongs with the same clean-up in other files. There, arlCheckBoxIndices becomes arlControlTypes, because it records "CheckBox", "TextBox" or "ComboBox" per control rather than check-box indices. The misspelt sValuesl becomes sValues, and the bool parameter sState on AddNewCheckBox becomes bState. Those are also pure renames with no change in behaviour. For this label, I still need to search the rest of the project for lblDatabaseLocation, for example in event handlers or code that sets its text. Any lookup by the old Name string would also break silently rather than at compile time, so it needs a look.

To verify, the project should build with no remaining references to the old identifier. On the Data tab, the label should still show "Database Name:" in the same spot and size. A check that the control's Name reads "lblDatabaseName" would confirm the string and the field agree.